In the component-copying loop, the local holding each source field's value is named `srcFavValue`. The name is unclear and misleading for a value read from any field. It should read plainly so the cloning code is easier to follow. Behavior must not change.

The loop walks the fields of the source component and reads each value with f.GetValue into a local called srcFavValue. If GetCloneMethod finds a handler for the field type, it casts that handler to ISpecialCloning and passes the value to ClonePostprocess along with a fresh Activator.CreateInstance of the field type and dstHost. Otherwise it assigns the value straight onto dstComponent. What "Fav" means is unclear, and nothing nearby suggests it. A reader could think it is tied to some favorites concept when it is just the field's current value.

I am renaming it to srcFieldValue, which fits the srcComponent/dstComponent naming already in use. The local has three uses: the declaration, the ClonePostprocess argument and the plain SetValue fallback. All three must change together. Because it is a method-local, nothing outside this loop refers to it. Behavior stays identical, so no new test is needed. Existing clone tests should pass unchanged, and a clean build confirms that no use was missed.